The blemish corrector plugin no longer builds against the current data-processing base library. That library has changed how calibration metadata keys are looked up, what the log-level and filter-result enum members are called, and how the calibration-file reader and the blemish map helpers hand back their results. The neighbouring plugins are being moved onto the same API. Bring this plugin in line so it compiles again, and keep its behaviour exactly as it is. That means the same key chosen per operation mode, the same severity for each error, and the same choice between correcting an image and passing it on unchanged.

Right now the corrector builds its metadata keys with DPDataObjectMetadataKeys.GetMetadataKey. In CALIBRATION and SHADING mode it pairs BLEMISHMAP with RAW1. In OFFSET mode it uses _params.BinningMode as the map's sub type, and the raw key is RAW1 only when that binning mode is BLEMISHMAP, otherwise RAW2. Errors go out through OnError with LogLevel.Error and LogLevel.Warning. FilterDataObject returns Process or PassThrough. CalibrationFileHandler.ReadShading fills its results through ref parameters. BlemishMap.BuildBlemishOffsets and BuildBlemishMatrix return their arrays directly.

None of these names match the base library the plugins now compile against. Key lookup is reached through DeviceCalibrationFile.GetMetadataKey. The enums use upper-case members: ERROR, WARN, PROCESSOBJECT, FORWARD. The reader and the map builders deliver their results through out parameters. The shading corrector, the AJAT calibration extractor and the SPCS frame corrections plugins are being moved the same way, so this is a shared API shift and not a quirk of this plugin.

I want a straight port with no change in logic. I could wrap the new calls behind local helpers or aliases that keep the old names. That would only hide the mismatch and leave this plugin looking different from its siblings. The enum mapping needs a little care. The sibling plugins map Accepted to PROCESSOBJECT, Invalid to OMIT_OBJECT and RejectedCanPass to FORWARD. The comment here says non-image objects are passed on unchanged, so PassThrough becomes FORWARD and not OMIT_OBJECT. Warning becomes WARN, which keeps the "No Blemishmap found" case a warning, as the comment says it should be. The IsImageStack check here already goes through MiscStaticTools, so unlike the shading corrector it needs no change.

Switching from ref to out has some edge cases. tmpInfo is still initialised with default(...) before ReadShading. That becomes redundant but harmless. tmpImage, tmpBlemishMap and tmpCorrection end up holding whatever the reader assigns, and the following null check on tmpBlemishMap still decides whether the counting block runs. For the offsets I can declare the array inline in the out argument, and _blemishCount still comes from blemishOffsets.Length. Whether the builder could ever hand back null there still needs a look, since .Length would then throw. blemishMatrix is now assigned through out. In the else branch it is never touched, so the null-matrix, zero-count path described in the comment stays the same. The argument order after the out parameter must stay the same: width, height, yOffset, xOffset for the offsets, and for the matrix the offsets, width, height, then the 255 and 253 markers, then the ROI start and end on each axis.

Other plugins that call the old key helper or the old enum members have to move too. The ones listed above are moving with this. Anything else in the project that still refers to DPDataObjectMetadataKeys or the mixed-case members will fail to build and needs the same treatment. I also need to check that the namespaces this file already imports expose DeviceCalibrationFile and the new enum members, and add a using if they do not.

Tests should pin down the behaviour the port must not change. FilterDataObject should return PROCESSOBJECT for float and ushort images and for image stacks, and FORWARD for anything else. Key selection should be checked per mode, especially the OFFSET case, where BLEMISHMAP pairs with RAW1 and any other binning mode pairs with RAW2. An unsupported mode or a missing blemish map should raise an error at ERROR level, and a missing map at matrix build time should give a WARN with a zero blemish count, so images pass through uncorrected.